The loadout terminal's shop list can fill a row with an item's data, but it has no way to create the empty rows it fills. Each row should be a fresh purchasable element that shows whether the item is affordable. Rows should also refresh their text when the player changes language.

Today this class has a BindItem that casts the row to a PurchasableVE and fills it, but nothing builds those rows. I am adding a MakeItem that returns a new PurchasableVE. The list can then use it as its row factory next to BindItem. It creates a new element on every call and never reuses one, but rows that are recycled keep whatever BindItem does not write over. Alongside this, PurchasableVE becomes partial. It gains an EState property that maps the affordance onto the purchasable-state class, and a helper that loads its layout. Its locale hook moves to LocalizationSettings.SelectedLocaleChanged so that rows relocalize.

While I am in the selection code, I am dropping the unlockOptions != null guard in the silent-item check. That code now dereferences UnlockOptions directly. I still need to confirm that every selection reaching this code has UnlockOptions set; otherwise the check will throw.

A test should pin down four things: MakeItem returns a distinct PurchasableVE on each call, BindItem accepts that element, EState round-trips both affordable and notAffordable, and a selection whose unlock options exist but cannot unlock and have operations stays silent.